The special-API response table is written by the client's receiving thread while a waiting task reads it and removes the consumed entry. Unlike the single-API table, it is a plain dictionary and is not safe for that concurrent access. Separately, the READ_SP_INITIAL read dereferences its awaited response without checking for null, unlike the other reads, so a missing response can crash the dialog. Both paths should tolerate these conditions.

Right now `_specialResponseTable` is a plain `Dictionary<BuiltinSpecialApiId, ResponseData?>`. `_singleResponseTable` is already a `ConcurrentDictionary`, with a comment saying the receiving thread writes it while a waiting task reads it. The special table is used the same way: the waiter reads `_specialResponseTable[apiId].Value` and then removes the entry so a later call waits for a fresh response. Mutating a plain dictionary from two threads can corrupt it or throw. I'll make it a `ConcurrentDictionary` too and replace `Remove` with `TryRemove(apiId, out _)`. I'll widen the existing comment to cover both tables rather than add a second one. Adding a lock around every access would also work, but matching the type of the sibling table is simpler and consistent. Any other uses of `Remove` or of `Dictionary`-only members on this field elsewhere in the file still need a check. The writer side probably uses the indexer, which behaves the same on both types.

The second fix is in the initial-read block. `WaitForSingleApiResponse(BuiltinSingleApiId.READ_SP_INITIAL).Result` can yield null, presumably on timeout, but the code goes straight to `response.Value.Data`. I'll guard it with a null check, matching the other reads, and leave `spInitialTextBox` unchanged when nothing arrives. A test should check that a missing SP-initial response leaves the textbox alone without throwing. It should also check that concurrent writes to the special table alongside waiter removal don't fault.